Opening PelteMex with an edit link such as bmo://edit/ID on the command line brings up the Dashboard's online tab, but the activity named in the link is never asked for. The program should take the activity id from the link and request that activity. The account should be the one in the link, or the signed-in account when the link carries only the activity id. Without this, links from the online site lead nowhere.

Today OnOnlineRequest ignores its url. It only shows the Dashboard and calls ExternalHandleInitialOnlineActivity, so the app manager never hears which activity was wanted. The Dashboard also probably only handles an initial online activity when it is already running. On its first load, and after switching to online mode, it never checks for a pending request. My plan is to pull every number out of the url by splitting on '/' and '-'. The last number is the activity id, and the one before it, if present, is the user id, matching the BmoEditActivityRequest-[version]-[user id]-[activity id] form. With a single number I fall back to _appMngr.GetBmoUserID(). I pass both to FireBmoEditActivityRequestEvent. A url with no numbers fires nothing but still shows the Dashboard. Then the Dashboard's first load calls HandleInitialOnlineActivity when InitialOnlineActivityIDExists(), and the switch to online mode calls it after LoadDisplay.

The test adds an activity to the stub store, signs in, and opens the program with "bmo://edit/" + id. Under Mono the online tab stops at its first list, so I wait for activitiesLabel to read "Activities (" instead of waiting for a download. Then I assert that DownloadActivityID equals the id and DownloadActivityUserID equals the store's BmoUserId, and that Dashboard.isLocal is false. Cleanup resets isLocal to true, the way a fresh process would start, and signs out.